The ShippingMethod attribute in the job ticket's shipping element does not show the method entered in the job's shipping details. It should report that method, as the neighbouring Charge, CarrierCode and TrackingNumber attributes do, so that downstream shipping gets the right instruction.

The shipping element is built from the job's Shipping-prefixed fields: ShippingCharge, ShippingRequiredDate, ShippingCarrierCode, ShippingTrackingNumber and ShippingCompanyName. The one exception is ShippingMethod, which reads job.ShippingMethod. Under the naming pattern, the shipping block's own method field is probably job.ShippingShippingMethod. job.ShippingMethod is probably a different member, or one that is left empty, so the attribute likely carries the wrong value or none. The fix is to point the attribute at ShippingShippingMethod. The name is awkward, but it matches how every other shipping field is reached. I don't want to rename or reuse ShippingMethod, because other code may depend on it, and that needs a look.

I also need to check where the job's fields get filled, to be sure ShippingShippingMethod is actually set when the shipping section is parsed. I should confirm whether anything else still reads ShippingMethod. A test should set distinct values on both members, then assert that the emitted ShippingMethod attribute equals ShippingShippingMethod. It should also check that an empty value still writes the attribute rather than dropping it.